The checksum helpers only combine a fixed handful of values. Callers that need a checksum over a whole byte buffer, or over its first N bytes, have to hand-roll the loop. We need one consistent buffer checksum, including lengths that aren't a multiple of four.

Right now the class has small CreateCheckSum overloads. One packs two values as (_val1 << 16) + _val2, and I'm relying on a four-byte overload that already exists. None of them walk a buffer. I'll add an overload that takes a byte array and a length. It reads the buffer in four-byte groups, high byte first, and sums each group through the existing four-byte overload. That keeps the byte order defined in one place instead of doing shifts a second time. A single reusable four-byte scratch array avoids allocating on every step.

For edge cases, a trailing group shorter than four bytes gets zero padding. If _length is larger than the array, the read is clamped and the missing bytes count as zero instead of throwing. A length of zero or less returns 0. The uint sum wraps on overflow, assuming the build stays unchecked. Call sites that currently sum buffers by hand probably need switching over, and that still needs a look. Tests should cover an exact multiple of four, a partial tail, and a length past the end of the array.